In the talents window, the method that turns the talent diagram into nodes is hard to follow. It uses a variable called `y` for the first array dimension and then assigns it to `talentX` and `node.x`, with the same swap for `x`. The naming should read consistently so the left/right/up/down wiring can be checked at a glance. Behaviour must not change.

In `ParseTalents`, the outer loop variable is named `y`, but it walks `diagram.GetLength(0)` and ends up as `talentX`, `node.x` and the first index of `nodes`. The inner `x` runs the other way. So `left` and `right` step the variable called `y`, while `up` and `down` step the one called `x`. The code probably works, but anyone reading it has to swap the names in their head to see that. That is how a real axis bug could slip in later.

I'll just swap the two names everywhere in the method. The first dimension becomes `x` and the second becomes `y`, so `talentX = x/2`, `node.left = IsConnection(diagram, x-1, y)` and so on. The loop nesting stays the same, with the outer loop still over dimension 0, so the visit order and every index computed are identical. I'm not touching the layout of `diagram` or `IsConnection` itself. A test should pin down that parsing a sample diagram gives the same node positions and connection flags as before.